Entities that hit a wall are not stopped by it. Their motion into the wall seems to get stronger rather than cancelled, so they can push through. When an entity touches a wall, the part of its velocity and applied force that points into the wall should be removed. Sliding along the wall and moving away from it should be left alone.

In the wall branch, I take the dot product of `normal3` with `Inertia.Velocity`, and separately with `Forces.Force`. When that dot is positive I add `dot * normal3` back. If `normal3` points into the wall, a positive dot means the entity is heading into it. Adding the projection then doubles the inward component instead of cancelling it. That explains entities driving through walls. I could simply change the addition to a subtraction and keep the into-wall normal. I would rather use the usual convention, where the normal points out of the wall toward the entity. With that convention, a negative dot means the motion is inward, and subtracting `dot * normal3` removes exactly that component.

This only holds if whatever computes `normal3` produces the outward direction. Anything else that reads the normal, such as position correction, probably has to follow the same convention, and I still need to look at those spots. Under the new rule, a dot of zero or above is untouched, so moving away from the wall or parallel to it is preserved. A test should send an entity diagonally into a wall and check that its normal velocity and normal force end at zero while the tangential part is unchanged. A second test should check that an entity moving away from the wall keeps its velocity unchanged.